In the wall-generation code, a few local variables have names that tell a reader nothing. In KaidanDA, the two locals that hold the next values of movin and lmvn are called Amo and Pmo. In the two debris-spawning blocks, the randomly chosen column where pieces go is called beb. Anyone tracing how the staircase steps or where debris lands has to work out these meanings again each time. Rename these locals so each one says what it holds. Nothing about generation or placement should change; this is a readability cleanup only.

KaidanDA copies movin and lmvn into two locals, Amo and Pmo. There are two branches. When wp >= 0, it loops up to three times: it computes movin + 1 and that value minus 4, and stops if the first result is >= 2. Otherwise it writes both values back into movin and lmvn and calls MiniWall and WallCore(0). The other branch works from lmvn - 1 and that value plus 3, and stops once lmvn <= -5. In both branches the locals are just the next movin and the next lmvn. So I want names that say that: nmov for the next movin, nlmv for the next lmvn. That fits the short field names the file already uses.

The debris code has two near-identical blocks. Each computes rr, a one-column offset away from the old wall, then picks a random float between wp + rr and movin. The second block uses lwp + rr and lmvn instead. That float is then used as the x column for every spawned piece. The existing comment already explains what rr is for, so calling the value col makes the position expression read almost like that comment.

I'm keeping this to renames only. It is tempting to merge the two loops in KaidanDA, or pull the duplicated debris blocks into a helper, since the code clearly invites it. But that would change structure and make this harder to review as behaviour-neutral. All the renamed names are locals, so nothing outside these methods can refer to them. I still need to check that no other local or field in the same scopes is already called nmov, nlmv or col. In particular, col must not shadow something used nearby in the enclosing method.

There are a few edge cases in the order of assignment. In the first branch, the stop test reads the new local, while in the second it reads the field lmvn. The second value in each branch depends on the first. I will keep both the order and the test targets exactly as they are. There are no new paths to test. Since Random.Range drives the output, a useful check is to run generation with a fixed seed and compare the wall layout and debris positions before and after the rename. They should be the same.